The static BinaryUtil class and its neighbouring helpers carry small bits of noise. The class's own nested MarshalAsInfo type is referred to with a redundant BinaryUtil qualifier, and the collection-count helper has extra parentheses and uses the capitalised Object alias. An exception is built into a temporary variable before it is thrown, and members that are already dereferenced are then called with needless null-conditional access. I want this tidied so the code reads cleanly and static analysis stops flagging it. Behaviour must not change.

BinaryUtil refers to its own nested type as BinaryUtil.MarshalAsInfo, both in the MarshalAsCache declaration and where a new entry is built before TryAdd. Inside the class the bare name resolves the same way. GetRuntimeCollectionCount wraps its switch expression in parentheses that do nothing, and it casts with Object where the rest of the code uses the keyword object. The null guard on source creates an ArgumentNullException in a local and then throws it, where a single throw expression says the same thing.

The more interesting spots are the two SizeOf paths that read a member's value through member?.GetValue(source). In the second one, the same expression already calls member.GetActualType() without a null check when source is null. That tells me member is assumed non-null on that path. The ?. only hints at a null case that the surrounding loop probably never produces, and if it did, the value would quietly turn into null. I still need to confirm that the members being iterated come from a non-null source, but the unguarded call right beside the ?. already commits to that. I am dropping the ?. rather than adding real null handling, because inventing a fallback would change the semantics.

Alongside this, I am also removing unused using directives in another file. In MemberExtensions, an interface-property local that is returned straight away goes, and so does a needless interpolated string in an exception message. None of this should change outputs, so the existing size, cache and count tests should pass as they are. A useful check is to run SizeOf with a null source against a type that has nested members, and to confirm ArgumentNullException still carries the parameter name "source".